The collector tests have become hard to read. Each test repeats long WMI class declarations for the processor and for the pre-Windows 10 memory table, character for character. The first test also sets and asserts details that other tests already cover, so the point of each case gets lost in the noise. I want these tests trimmed so that each one states only what it is about and the repeated schemas are written once. Every behaviour they check today must still be checked, and the assertions that remain must pass unchanged.

Right now three tests spell out full class headers inline. `CollectFillsSpecsAndListsWhatTheRepositoryLacks` and `OlderSchemasFallBackToTheirColumns` each write the whole `Win32_Processor` column list. The first one adds `VirtualizationFirmwareEnabled:boolean` at the end. The second test and `MemorySlotsGetDistinctLabels` each write the same old `Win32_PhysicalMemory` header, the one with no `SMBIOSMemoryType` and no `ConfiguredClockSpeed`. Those headers are long, and a reader has to compare them by eye to see that the only difference is one trailing column.

I'll pull them into two class-level constants next to `Desktop`: one for the processor header and one for the old memory header. The processor constant should leave off the trailing newline. That way the first test can append its extra boolean column and the older-schema test can just append "\n". The old memory constant can end with a newline, because nobody extends it. I'll put a short comment on it saying it is the schema from before Windows 10, since that is the whole reason it exists as a separate shape. The newer memory header appears only once, so it stays inline. Making it a constant would just add a name to look up.

Next is the first test's data. It sets MaxClockSpeed, cache sizes, Architecture and SocketDesignation on the processor row, but nothing in that test reads them. The columns still need to be declared, but the row can omit them, so the row keeps only the name, maker, core and thread counts and the virtualization flag. The memory part uses two identical 8 GiB DIMMs with a manufacturer code. The test asserts the installed total, type, speed and form, so one DIMM of 17179869184 bytes gives the same `InstalledBytes` with half the text. Splitting across slots is what `MemorySlotsGetDistinctLabels` is for. The older-schema row can also drop `Architecture=9`, which that test doesn't assert.

Then the assertions. `Threads`, `Memory.Form`, `SystemDisk.Media` and the `DoesNotContain("Processor", s.Missing)` check add little here. The processor is plainly found, because `Cpu.Name` is asserted. The HDD media is implied by the "Windows runs from a hard disk" note, which stays. Form and thread parsing are probably covered by the older-schema test or elsewhere, and I should confirm that before dropping them. The bus check can read `s.SystemDisk.Bus` directly now that the `disk` local has only one use. `FormFactor=8` stays in the row, so the module data remains realistic.

The edge case to watch is the string joins. Because the processor constant has no newline, a caller that forgets to append one would glue the `row` line onto the class header and the parse would fail. Both callers need checking. The single DIMM has to carry both `SMBIOSMemoryType=26` and `ConfiguredClockSpeed=2933`, or the DDR4 and 2933 MT/s assertions would fall back to other values. I also need to keep the `namespace root\Microsoft\Windows\Storage` block after the memory rows, so the partition and physical disk classes still land in the right namespace.

What the tests must still pin down: the full schema yields the cleaned CPU name, the virtualization-off flag, 16 GiB of DDR4 at the configured 2933 rather than the rated 3200, a SATA system disk, the hard-disk note, and "Graphics" but not "Storage" in `Missing`. The old schema must still fall back to `MemoryType` and `Speed`, and the slot-label cases must produce the same label strings. The spec-text and notes tests are being trimmed in the same spirit, so this file should read consistently with them.